The call control toolbar no longer builds against the current action-type enumeration from the thin client resources library. It still refers to action names that no longer exist, such as ACTN_CoachStart, ACTN_HoldStart and ACTN_Purge. Some of those names also describe the wrong thing: pickup is tagged as a coaching action, disconnect as a purge, and assistance as a coaching prep. Please move the toolbar buttons and their click handling onto the current action names, so every button is tagged with the action it actually performs and still sends the same command as it does today.

Right now the toolbar's click handler switches on (eActnType)button.ActionType and maps each old ACTN_* value to a CallControlBase command. ACTN_CoachStart becomes CommandPickup, ACTN_HoldStart becomes CommandHold, ACTN_Purge becomes CommandDisconnect, ACTN_CoachPrep becomes CommandAssistance, and so on. ACTN_Pickup and ACTN_Park fall through to a bare break, so no command is sent. Anything else reaches the default branch and is logged as an error. The designer setup in InitializeComponent gives each button the same old values, for example actionPickup gets ACTN_CoachStart and actionDisconnect gets ACTN_Purge.

The enum these names came from has been reshaped into e-prefixed members: ePickup, eHold, eMute, eTransfer, eVoicemail, eDisconnect, eListen, ePause, ePrivate, eRecord, eAssistance, ePark. None of the ACTN_* members resolve any more, so this file stops compiling. The sibling code is already being moved the same way. The button class's checked-state switch goes from actHold and actIMCall to eHold and ePause. The Office command-bar buttons go from ACTN_PICKUP and ACTN_HOLD to ePickup and eHold. The OCS menu icons go from DialWork with eActnSize.Small to eDialBusiness with eActnSize.e16.

I could keep the old names alive through aliases or a local mapping, but that would keep the misleading pairs in place, like coaching standing in for pickup and purge for disconnect. It would also leave a second vocabulary for the next reader to untangle. The point of the rename is that a button's action type now says what the button does, so I'll switch directly to the new members. Each button gets the value matching its purpose, and the click switch uses those same values.

The most important detail is the pickup and park cases. Before, pickup was dispatched through ACTN_CoachStart, while the literal ACTN_Pickup value was grouped with ACTN_Park as a no-op. Now there is only one pickup member, and it has to map to CommandPickup, so it can't also appear in the no-op group. A duplicate case label wouldn't compile anyway. Only ePark stays in the silent break branch. It still needs its own case, or park clicks would land in default and be logged as errors. The cast on button.ActionType stays; it's harmless. The comments near the switch still use the old ACTN_* wording and are worth a look so they don't mislead.

Beyond this file, the button class that owns ActionType and its checked-state switch have to agree on the new names. Those are being updated alongside, including the "masquerading" pause case that now reads ePause. Every button that receives an ActionType here (pickup, hold, mute, transfer, park, voicemail, disconnect, listen, record, pause, private, assistance) has to be covered in the click switch, or the default error branch will fire. The icon lookup through ActionIcons probably keys on the same enum, so the button images still need checking once things build.

A test should fix the mapping from each designer-assigned ActionType to the command sent. ePickup must give CommandPickup and eDisconnect must give CommandDisconnect, continuing through eAssistance to CommandAssistance. ePark must send nothing and log no error. A value outside the handled set must still take the default branch. A second check should confirm that the checked state for hold, listen, mute, pause, private and record still follows the matching call parameters.